Signing in sometimes fails with no feedback at all. If the auth request fails at the network level, the login screen does nothing and the button stays disabled. If the server returns a valid result but a field such as a first or last name contains a character like "&", saving the settings fails and the user is quietly returned to the form. A second attempt may also pick up leftovers from the first. Users should see a message explaining why sign-in failed. Names with special characters should save correctly, and each attempt should start clean.

The login handler sends a request to the auth endpoint and passes it to `OnResponse` through `BeginGetResponse`. `OnResponse` reads the body into `response_result`, and a timer handler (probably the one counting `TimerTick`) later picks that up, parses the XML and writes a settings document. Several problems come from this flow. `TimerTick` and `response_result` are never reset before a new request, so after a failed or timed-out attempt the timer may see an old result or an old tick count. I'll zero both right before creating the `WebRequest`.

The settings XML is built by string concatenation from `xd["auth"]["result"][...].InnerText`. `InnerText` gives the unescaped value, so a name like "A & B" becomes a bare "&" inside `<first_name>`, and loading `settings_xd` then throws. The bare `catch` swallows that and only re-enables `button1`. I could escape each value by hand or rebuild the document with an `XmlWriter`. Switching those reads to `InnerXml` is the smallest fix, though, because it returns the already-escaped form from the server's document, and that can go straight back into markup. A side effect to keep in mind is that if any of these elements ever held child elements, `InnerXml` would copy their markup too. For `first_name`, `last_name`, `u`, `h` and `up` that seems unlikely, but it is worth remembering. I'll also catch the exception and show `ex.Message` with `MessageBox.Show` so a parse failure is no longer silent.

In `OnResponse`, a `WebException` from `EndGetResponse` just returns. The timer keeps running, nothing tells the user, and `button1` stays disabled unless some timeout path re-enables it, which I should check. This callback runs off the UI thread, so I'll marshal through `Dispatcher.BeginInvoke` to stop `_timer`, show the message and re-enable the button. I'll also wrap the response in `using` so it gets disposed even if reading the stream throws. The explicit `Close` calls stay; they are harmless alongside the dispose. The other callback elsewhere in the project that does the same read loop should get the same `using` treatment for consistency.

Some edge cases remain. Stopping `_timer` in the error path must not race with the timer handler running on the same tick. Both run on the dispatcher, so that should be fine. Resetting `response_result` to an empty string assumes the timer treats empty as "not yet arrived", which I'll confirm.

Tests should cover four things. A result whose `first_name` contains "&" or "<" should produce a loadable settings document with the name kept intact. An unreachable host should show a message, stop the timer and re-enable the button. A second login after a failure should not act on the first attempt's `response_result`. A malformed auth reply should show an error instead of failing silently.